The test harness snapshots GameGlobals only on the first restore, so the baseline is whatever state the globals have at that moment. If something touches them before that first restore, later tests start from altered values instead of the game's true starting state. The snapshot should always reflect the game's starting values.

Right now RestoreGlobals builds the snapshot lazily. On its first call it gathers the public static, non-literal, non-readonly fields of GameGlobals, copies them into the globals dictionary, and clones arrays. After that it writes the stored values back, cloning arrays again. The problem is timing. The baseline is taken whenever the first restore happens. If a test, a registration step, or any code that runs earlier changes a global before that call, the "starting state" already contains that change, and every test after it inherits it.

I'd rather capture the baseline once, as early as possible, when the test assembly loads. A module initializer runs before any code in the module, which makes it a good fit. RestoreGlobals then only writes values back and no longer has a null check. The same field filter and array cloning stay in place. A test should change a global before the first restore and check that a later restore gives back the original value.